A few local names in the rush managers' slider and obstacle-hit handling are hard to read. One is misspelled as "alternativePoistion", another is a cryptic lambda parameter "or", and another is the abbreviated "inputT". They make the code harder to search and review and invite copy-paste of the typo. I want these names made clear and correctly spelled. Gameplay must not change: slider step ordering, step input directions and game-over behaviour on hitting an obstacle should all stay exactly as they are.

The slider branch reorders `_rushBoardManager.Sliders[asset]` with `OrderBy(or => or.Cell.Row)`, so the linked cells replay from bottom to top. It then walks the list and, for each step, computes `inputT` as `InputType.Right` when the next cell's `Col` is greater than the current one's and `InputType.Left` otherwise. That value goes into `inputTypes`. The obstacle-hit branch builds `alternativePoistion` from `TileCreator.GetPositionByRowAndCol(heroNextRowIndex, heroNextColIndex)` and passes it to `GameOver(obsTransform, true, ...)`. None of this is wrong. The names are just poor: `or` looks like a keyword fragment, `inputT` tells nothing, and "Poistion" is a typo.

I plan a pure rename: `or` becomes `linkedAsset`, `inputT` becomes `stepInputType`, and `alternativePoistion` becomes `alternativePosition`. All three are locals or lambda parameters scoped to their own block, so nothing outside these spots refers to them and no other file needs edits. I'm deliberately not restructuring the loop or folding the ternary straight into `inputTypes.Add`. Keeping a named local keeps the intent readable, and a broader refactor would mix behaviour risk into what should be a cosmetic change. I'll check that the new names don't shadow anything else in the enclosing method, since C# rejects a local that clashes with one in an enclosing scope.

Since behaviour is unchanged, compiling is the main check. Any existing tests of slider replay order, left/right step direction and the game-over position after a hit should still pass untouched.